Every type that implements IStateGraphNode, records, classes and record structs alike, has to be declarable across more than one source part. Some partial types exist today and others do not, and that mismatch stops state-graph members from being supplied in a separate part of the type. The outcome should be that all such types accept extra parts.

RoomFxOverlayFrame is a sealed record that implements IStateGraphNode. It already keeps private static StateGraphField entries such as the ones for "Camera" and "TimeIsFrozen". These fields sit in the same declaration as the hand-written members, and that arrangement is probably what is getting in the way. Since the record is not partial, nothing can add to it from another part, and a second declaration of the same name would fail to compile. The fix is the same across the board. I mark the record partial here and do the same to every other IStateGraphNode implementer: AudioEvent, KnockbackLaunch, RoomLiquid, ListStep<T> and the rest. The modifiers each type already has, sealed, abstract, internal or readonly, stay as they are.

One alternative is to move this state out to a helper type. I prefer partial because it keeps field-level access inside the type and does not change the type's shape, its equality or its public surface. Partial has no effect at runtime. The records with primary constructors and the nested-namespace declarations also accept the modifier. What still needs checking is whether any implementer was missed. A compile-time check that flags a non-partial IStateGraphNode type would catch one.